The read handler keeps its EPC/TID choice in a variable named iMemBank, and its comment calls it a "memory bank". The value does not pick a memory bank. It is the TID flag that the read helper takes: 0 reads EPCs and 1 reads TIDs. The misleading name should go, so the read path says plainly what it selects, with behaviour left exactly as it is.

Today the handler sets iMemBank to 0, or to 1 when cbo_Tid is checked. It passes that to dLLRFIDWtiteEPCHelper.ReadEPC and also uses it to gate the ASCII and Chinese text conversion, which applies only when the value is 0. On the helper side the parameter is TidFlag. It chooses between two Inventory_G2 call shapes, and there 0 and 1 are not memory-bank numbers in the usual Gen2 sense. Calling the variable a memory bank invites someone to pass 2 or 3 expecting user or reserved memory. That would be wrong.

I'm renaming it to iTidFlag so it matches TidFlag, and rewording the comment to "TID flag 0 reads EPC and 1 reads TID". The precedence of ASCII over Chinese stays as it is, and both conversions stay limited to EPC reads. The helper is getting matching cleanups of daw and isEpcExiest at the same time. This is purely a naming change, so a check should confirm that EPC reads with ASCII or Chinese selected still convert, and that TID reads still return raw hex.